In the spellbook, pressing 5 shows the arch slot. If I then open the runes page and press 2, 3 or 4, an exception is thrown, because those keys look up a spell for a slot the spell bar does not have. Closing the book while it is on the arch slot and opening it again also leaves the spells page in the wrong state: the spell grid should show one button per spell off the bar. Both paths should work cleanly, with no exceptions and a correct spell list on reopen.

On the runes page, the 2, 3 and 4 key handlers call SpellbarManager.Instance.SpellBar.ActiveSpells.ElementAt(CurrentlyEditingSpell) and check AmountOfRunesAllowed() before calling EditRune. When 5 has selected the arch slot, CurrentlyEditingSpell probably points past the end of ActiveSpells, so ElementAt throws. The arch slot has no rune slots to pick, so the right outcome is that these keys do nothing. I am adding CurrentlyEditingSpell < ActiveSpells.Count ahead of the lookup in each of the three conditions. The && short-circuit then skips ElementAt and leaves the rest of each condition unchanged. The 1 key calls EditRune(0) through a branch I am not changing here. It still needs a look to confirm it is harmless on the arch slot.

The reopen problem is in the setup path, which runs UpdateSpellComps(true) and then EditSpell(0). CurrentlyEditingSpell keeps whatever value it had when the book was closed, so EditSpell(0) probably starts from the stale arch-slot index and mishandles the old selection. That likely produces the wrong set of spell buttons. Setting CurrentlyEditingSpell to 0 between UpdateSpellComps and EditSpell(0) keeps the existing order: the comment says both read the spell list. The reset has to come after the list is filled and before EditSpell reads the index. I chose this over changing EditSpell itself, which other callers may rely on.

A test should load a fresh save and open the book. It presses 5, clicks the runes menu and presses 2, 3 and 4, then asserts that no exception appears in the log. It then presses Escape, presses 5 and Escape again, reopens the book, and asserts that the spell grid has exactly one SpellButton line.